Deleting a client does not clean up its related data correctly. When the client is the child in a client-to-client link, the cleanup removes the wrong link rows, which can wipe out unrelated links of its parent. Issuing those deletes while the link rows are still being read also looks unreliable on a single connection. Separately, the client's pay-terms, sales-rep and discount associations are left in the database, and their change notifications are never sent. Deleting a client should remove exactly its own links and all of its association rows.

Today the client-to-client cleanup selects ParentClientID and ClientID from ClientsToClients wherever either column equals the client being deleted. For each row it sets removeRef when the row's ClientID differs from options.ClientID, meaning this client is the parent. It then deletes by ParentClientID or ClientID depending on removeRef, but refID is always taken from ordinal 0, the parent. When this client is the parent that happens to work. When it is the child, though, the statement becomes "delete where ClientID equals the parent's id". That deletes the links in which the parent is itself someone's child and leaves this client's own link in place. The comment above it even describes this behaviour, as if it were intended.

The second problem is in that same loop. Each DELETE is built and run on the same connection and transaction while the SqlDataReader is still open. Without multiple active result sets that probably throws, and even with them it mutates rows under an active read. I'll collect the pairs of removeRef and id into a list inside the reader block. Then, once the reader is disposed, I'll run the deletes in a separate loop. The id comes from ordinal 0 when removeRef is set and ordinal 1 otherwise, so it is always the column on which this client sits. I'm keeping the existing per-row structure, with its fixed bracketed table name and the two-way column choice. I'm not collapsing it into one OR delete, and I'm not turning on MARS in the connection string, because buffering keeps the fix local to this method. Duplicate deletes are harmless, since a repeat just affects zero rows. A self-link, where parent and child are the same id, ends up with removeRef false and deletes by ClientID, which still removes it.

The third problem is the main deletion loop. It walks deleteTables, so tables that reach allDeletionTables only through _clientAssociationTables are never processed. Their rows stay behind. The ClientsToPayTerms, ClientsToSalesRep and Discounts2Clients cases in the later switch only run if their tables produce tableResults, so their update notifications never go out either. I'll iterate allDeletionTables instead. The Contains guard then never skips anything, and I'll update its comment and the one on the switch. I still need to check how allDeletionTables is ordered. If foreign keys depend on deleting child tables first, the merged ordering has to respect that.

Nothing outside this method should need to change. I should still confirm that tableResults and the notification helpers behave correctly now that those association tables actually come through.

Tests should cover a few cases. First, deleting a client that is a child of another client removes only its own link and leaves the parent's other links intact. Second, deleting a parent client removes all links under it. Third, the whole operation completes inside the transaction without an open-reader error. Fourth, pay-terms, sales-rep and discount rows for the client are gone afterwards, and the corresponding update notifications are sent with the deleted record ids.